Customers send their net prices and discount groups as spreadsheets, and today someone has to turn those into records by hand before they can be imported. Importing should accept the file directly. The expected layout is a header row, then part code, price and an optional name for net prices, or group code and rate for discount groups. Empty rows should be skipped. The order screen also needs to read and change whether an order counts as recalculated. Export names typed by users should be checked before use, so that a name a file cannot have is refused early.

Right now the net price import only takes a ready list of NettoCeny entities, so every caller must build that list itself. I want a file-based ImportNettoCeny that does the parsing and then hands the list to the existing import. That keeps one code path to the database. The discount group import needs the same parsing, so the sheet reading goes into a private static ReadImportRows. It returns the first sheet's rows as object arrays. The rate import will probably call it too, which means both imports have to share the class.

ReadImportRows uses ExcelDataReader's generic CreateReader, so both xls and xlsx work. It registers CodePagesEncodingProvider first, because the reader needs code page 1252 and .NET only has it through that provider. It reads once to skip the header. It keeps only rows whose first cell is not blank, which drops the empty trailing rows that spreadsheets often have. I copy values cell by cell rather than going through a DataSet. That needs no extra package, and the callers only want positional access anyway. In the mapping, the part code is trimmed. The price goes through Convert.ToDecimal, so numeric cells convert directly and text cells are parsed with the current culture. Nazev is null when the row has only two cells. Each row gets a new NettoCenyID.

For the order screen I need a way to read the Prepocteno flag. ResetSumarZakazky already sets it through its SetPrepocteno argument. GetSumarZakazkyChecked projects the flag, and FirstOrDefault returns false for an unknown order. SetZakazkaPrepocteno lets the UI set the flag without recalculating the totals. Exports are named after user text, so a static IsValidFileName rejects empty or whitespace-only names and names containing any character from Path.GetInvalidFileNameChars.

Tests should check that the header row is never imported, that rows with a blank first cell are skipped, that codes are trimmed, that Nazev is null for a two-column sheet, and that the price is a decimal. For IsValidFileName I would cover an empty string, spaces only, a name containing an invalid character, and an ordinary name. The Prepocteno flag should round-trip through the setter and getter, and an unknown ID should read as false.